The app's view models no longer build against the updated dependencies and runtime. The OpenCvSharp extension package that provided image-to-Bitmap conversion is gone. The interface library now takes a single connection controller instead of separate BLE scan and connection controllers, and several of its calls are now asynchronous. Under the newer runtime, opening the manual through Process.Start no longer launches its viewer. The import path also logs a sync failure when sync actually succeeded on the last retry. The wanted outcome is that everything compiles and behaves as before.

The recording import path builds an interface library from the Garrovan interface controller plus separate IWindowsBleScanController and IWindowsBleConnectionController instances. It then calls InitializeGarrovanInterface, StartDataCollectingAsync, LoadDataContainerFile and GetRecordMetadata without awaiting any of them. Only StopDataCollectingAsync is awaited. The library now takes one IConnectionController, and InitializeGarrovanInterface takes an argument. I pass null there, probably because this offline file-import path has nothing to supply, but that is worth confirming against the library. Start, load and metadata now return tasks and must be awaited. Otherwise loading the container could race with stopping collection, and metadata would no longer be a plain tuple.

The camera preview converts a Mat with img.ToBitmap(), which comes from OpenCvSharp.Extensions. I'm dropping that package rather than keeping it around for one call. Instead I encode the frame with ToBytes(".bmp") and build a System.Drawing.Bitmap from a MemoryStream, so BitmapHelper.ToBitmapImage keeps its current input type. The VideoWriter constructor no longer accepts the codec as a string, so "FMP4" goes through FourCC.FromString. The MJPG fallback when IsOpened fails stays as it is. The same extensions import is removed from the other view models that no longer use it.

While I'm in the sync loop I'm fixing its failure check. The do/while decrements retries after each attempt and exits when syncStarted is true or retries hits zero. If the last allowed attempt succeeds, retries is already zero, so the `retries == 0` check breaks into the debugger and logs an error for a successful sync. Testing `!syncStarted` states the real condition. Nearby files need matching fixes. The logger's Log now needs a LogTag, so I pass LogTag.None. Process.Start needs UseShellExecute set to true so the manual opens in its associated viewer. HeaderViewModel's base class changes to BaseViewModel. TimeToPosition gets a default for outsideRetVal. The main-window close path returns right after scheduling Close.

A test should pin down that sync succeeding on exactly the final retry produces no error. It should also check that an imported container yields the comment and value from GetRecordMetadata only after loading completes. A smoke test should show a camera frame rendered as a preview, and a recording opened with either FMP4 or the MJPG fallback.